The federated contact class, and the SMS, AOL and MSP contact classes alongside it, implement the shared contact interface. Their methods already declare which interface member they implement, but their properties do not. DisplayName, Email, FirstName, LastName, id, Username, NetworkType, ParentApp, Status, PendingAuthorization, IsAutomaticContact and the InAllContacts/InMyContacts/InHisContacts checks are all unbound. The classes should fully satisfy the interface, so the project builds. Code that holds a contact only through the interface should see each contact type's real values, with no change to those values.

IMFedContact already ties some members to _IMContactInterface with explicit Implements clauses, for example IsItTyping and UpdateContactInfo. Its properties carry no such clause. In VB.NET a name match is never enough: every interface member has to be bound by an Implements clause. A class with unbound properties probably fails to compile, and even if it did compile, a caller holding an _IMContactInterface reference could not reach these properties. The same gap exists in IMSMSContact, IMAOLContact and IMMSPContact, so this is a shared fix rather than a one-class problem.

I plan to add Implements _IMContactInterface.X to each existing property and change nothing else. The getters and setters stay exactly as they are. In the federated class that means NetworkType still returns IMNetworkTypeFederate, Status still reports IMContactStatusOnline and ignores the value it is given, and Email, FirstName and LastName still return empty strings. InHisContacts and InMyContacts keep calling iParent.ErrorNotConnected when the parent is not connected.

Another option appears in the MSP class: a private wrapper such as IMContactInterface_Email that forwards to a public member. I do not want to add wrappers across four classes when the existing properties already have the right signatures. Binding them directly keeps one definition per member and keeps the public surface unchanged.

There are a few details to respect. VB does not care about the implementing member's name or access level. That is why IMSMSContact can bind its private Status1 to Status and its private InHisContacts1 to InHisContacts, and I should keep those names rather than rename them. The signatures must match exactly: DisplayName and Status are read-write, so their implementations must keep both Get and Set, while the others stay ReadOnly. Federated properties written without an access modifier, such as DisplayName, Email, id and Username, default to Public in a class, which is fine. I also need to check the parts of each class I am not editing, around the group and messaging members, for interface members that are still unbound. Each interface member may be implemented only once per class, so I have to avoid binding the same member twice, for example through both a wrapper and a public property in the MSP class.

The change has to land in all four contact classes at the same time. If any of them is left unbound, the build is probably still broken. No callers need to change, since none of them can be relying on interface dispatch to these properties today.

A test should create a contact of each type, cast it to _IMContactInterface, and read every property through that reference. For the federated contact it should confirm NetworkType is the federate value, Status is online even after assigning another status, the name and email fields are empty, and id, Username and DisplayName match the values the contact was built with. It should also confirm that InMyContacts and InHisContacts through the interface still trigger the not-connected error path when the parent is disconnected.